The part of the tool-use engine that handles adaptive reasoning at a response boundary does not belong where it sits. It is written as a member of the engine, yet it works on per-turn state such as the session, the cancellation token, the usage and observation queues, the transcript and the current route. Meanwhile the per-turn and dispatch helpers it depends on go by short, unclear names. I want this step to run as part of the turn it serves, and the surrounding helpers to have readable names. Behaviour must stay exactly the same: the same refusal reasons, the same readmission rules, the same cancellation handling.

This step currently sits directly on ToolUseAgentEngine. It first checks _adaptiveCoordinator and adaptive.State, and returns no events if either is missing. If both exist, it resolves the live adaptive route. It then folds every queued usage reference into the state before it judges any observation. For each decision it records, it checks whether a route change can be admitted. Along the way it uses session, ct, physicalUsage, adaptiveQueue, adaptiveRoute, providerTranscript, steerTx and the router, all without qualification. Those are per-turn values, not engine-level fields, so this method is in the wrong place. The per-turn class that owns them now gets a readable name, TurnState. The same goes for its link back to the run, run, with run.engine and run.session and run.ct behind it.

The fix I'm choosing is to put this method inside TurnState as another partial. Per-turn values then resolve naturally, and engine-owned services are reached through run.engine. That covers _adaptiveCoordinator, _contextCheckpoints and WithModelTurnContextAsync. The session and cancellation token are reached through run.session and run.ct. I could instead pass a long parameter list into an engine method, but that would repeat what TurnState already holds. The other partial files already reach the engine and session through that same path.

The helpers this method calls get the same treatment. The live-route refresh becomes RefreshAdaptiveAuthorityAsync. The options builder that used to be Admission() becomes BuildRouterOptions(). Readmission no longer calls router.SelectAsync(refreshed, metadataProvider, ct) directly. It builds a FinalExecutionState with admission set to refreshed and turn set to this, then calls SelectModelAsync. I need to confirm that SelectModelAsync uses the admission options, the same metadata provider and run.ct, so the readmitted selection is identical. The evidence reclassification call should use required: true. That is probably the actual parameter name of AdaptiveContextEvidence.Classify, which the old named argument did not match. In the dispatch gate, the unclear class and field names become FinalState, preparation and turn. The tool lookup becomes FindTool.

The control flow has to survive the move exactly. With fallback disabled, the provider is still compared ignoring case and the model exactly, and a mismatch refuses with "host-route-fallback-disabled". The cancellation filter on the router call must test run.ct, so only the caller's own cancellation propagates. Any other failure still becomes "canonical-readmission-unavailable". A selection that differs in provider or model, or is user-pinned without allowed fallback, still refuses with "authority-or-route-changed". A failed context detach still returns without refusing and without setting Pending. Reconstruction still needs both _contextCheckpoints and a working context, and otherwise refuses with "current-source-reconstruction-unavailable".

Beyond these files, every caller that invoked this step on the engine now has to call it on the turn's TurnState instance. StreamAttemptScope, which held a field of the old dispatch type, needs its type reference updated. I also need to check that nothing else still refers to the old short names.

Tests should lock in the behaviour, not the structure. With no coordinator, the step should return no events and leave both queues undrained. Usage should be folded in before observations are judged. An observation that adds no decision should produce no event. Each of the four refusal paths should record its exact reason at "response-boundary". A router exception should be refused, while cancellation of the run's token should propagate. Personal-evidence reclassification should only happen when the evidence is Unknown or UnindexedCurrent.